The mission list in the HUD has fallen behind the game's current mission and client APIs. It still reads the old interaction mode, mission card list, gameplay name, prefab holder, behaviour state enum, result fields and scheduler, so it no longer builds against the present code. The list needs to work with the current model while behaving as before. Missions with nothing to show are skipped. Names are shown upper-cased. Behaviours that have already finished show their final state at once. An ended entry stays up for 15 s after a success and 5 s otherwise. The health-bar code that looks up this controller has to keep working.

Today the controller seeds its interaction mode from `Client.Player.Interactions.Modes.CurrentMode`. It skips missions whose `cards_` list is empty and labels each entry with `gameplayName`. It builds the template from `missionPrefabs.missionHolder`. A behaviour counts as finished when its `currentState` is `MissionBehaviourState.Success` or `Failed`, and in that case the controller replays `states[0]`. When a mission ends, it schedules removal with `RepeatTimeHandle.Schedule` and picks the delay from `missionResult.success`. The mission, prefab and client types have all moved on, so each of these lookups points at something that no longer has that shape.

The biggest change is in meaning, not naming. Behaviour progress is now a `MissionPhase` value read as flags. That is why I test `HasFlag(MissionPhase.Completed)` or `HasFlag(MissionPhase.Failed)` instead of comparing for equality, which could miss a state that carries other bits as well. The final state to replay is the behaviour's `OwnerBehaviourState`, not the first element of a list. The mission result is now an enum, so the linger time becomes `missionResult == MissionResult.Success ? 15f : 5f`. Cancelled and failed missions both keep the 5 s path, which matches how `MissionDisplay` already treats anything other than success. The empty-mission guard checks `BehaviourStates` with the same zero-count pattern. The name comes from `Name` and is still upper-cased. The try/catch around the scheduled callback stays, so one bad removal only logs and does not stop the scheduler.

`MissionDisplay` and `EmphasizedUIElementsDisplay` reach into this controller for `friendlyHPBars`, `enemyHPBars` and `emphasizedDisplay`. I also want a hook that refreshes health bars when a behaviour changes phase without a final result. I could pile all of that into this class body. Instead I am making the class `partial` and putting the HUD-root lookups and `UpdateHUDState` in a separate file, which keeps this file focused on creating and ending mission entries. The lookups resolve lazily from the `UIDocument` root, so they are harmless if asked for before `doc` is assigned.

Some edge cases need care. The behaviour map is still built from `mission.missionBehs`, with each behaviour mapped to the `StateVE` named after its params name, so a template without a matching `StateVE` will produce null entries as before. I have not changed that here. I should check whether `BehaviourStates` and `missionBehs` can disagree, for example a mission with behaviours but no states, because the guard now decides visibility from the former. It is also worth confirming that `ClientManager.InteractionMode` is ready by the time the controller subscribes.

The other files need matching edits, and those are part of the same effort. `MissionDisplay` and the emphasized display move to `SpaceCraft`, `FactionEnum`, `PlayerControlledShip.LocalPlayerShip` and the renamed health-bar prefabs. `MissionBehaviourState` gains a `result` derived from its phase. A test should pin down several things. A mission with zero behaviour states adds no entry. The label is the upper-cased `Name`. A behaviour already in a Completed or Failed phase triggers `BehStateChanged` with its owner state right away, while an active one does not. After the mission ends, the entry lingers 15 s for a success and 5 s for both a failure and a cancellation.